The cost centre account report does not show the right amount in each account's cell. When a cost centre has several posted lines on one account, the cell should show those lines' amounts added up, so the report matches the vouchers behind it.

The method loads the voucher lines for the period, accounts, cost centres and branch. It keeps lines that have a cost centre, or that come from an invoice unless IgnoreCostCenterInInvoiceVoucher is set. It builds a per-cost-centre balance only to apply the WithBalance and WithoutBalance filters, then maps each line through WithCurrency. The report sums each line's Balance per account and cost centre, but nothing here sets Balance. It probably holds a value from the query or a default, not the line's own amount, so the cells come out wrong.

I could reuse the balances dictionary, but that is the whole cost centre's total across all accounts. Summing it per line would multiply it and mix accounts. So after the filtering and the WithCurrency mapping, I set each result line's Balance to LocalDebit minus LocalCredit, using the same amounts the line carries. A debit line gives a positive Balance and a credit line a negative one. I still need to check whether other callers of this method rely on the old Balance.

The test should pick a group whose cost centre has two posted lines on one account, 600 and 300. After Refresh it should expect two rows in the data source and a cell showing 900 in the app's number format.